Two problems in the register panel. First, when an older chovu (breeding) record is edited, the running KonecnyStav of every newer row in the list gets shifted. That includes rows of other druh, kategória or charakter, so unrelated totals become wrong on screen. Second, if saving the initial register counts fails, the panel still switches to the form as if it had succeeded, and the user gets no error message. Edits should only affect their own series. A failed initialization should report an error and keep the entered rows so the user can try again.

When a RegisterChovu record with newer entries is edited, the code builds viewRecords from every row in Records.View. The view is newest first, so the loop walks from the index just below the edited row's toward zero and adds the difference to each row's KonecnyStav. Because the list is unfiltered, the loop touches every newer row, whatever animal series it belongs to. The running state is tracked per druh, kategória and charakter, so the fix is to filter viewRecords on those three fields, matched against originalRecord, before taking IndexOf. The edited row passes its own filter, so its index is still found. The index-and-walk logic can stay as it is; only the set it walks over narrows. SelectedFarm.UpdateNewerRecords already takes the register, and it probably applies the same scoping in the database, but I should confirm that.

For initialization, the ContinueWith after Task.Run runs whatever the task's outcome. A faulted task therefore still sets IsRegisterInitialized, clears InitPanelRows and replaces AnimalsCounts. I'll check x.IsFaulted first. On failure I log x.Exception, show a MessageBox and return, so InitPanelRows stays for another attempt. For a retry to work, InitRegister has to unqueue the refused inserts when SubmitChanges throws and then rethrow. Otherwise the stale inserts would go out again with the next submit. I also need to make sure the busy indicator is still reset on the failure path.

Tests should cover two things. First, editing a chovu row shifts only newer rows that have the same druh, kategória and charakter. Second, a failing InitRegister leaves the panel uninitialized with its rows intact, and a later successful save does not resubmit the old counts.